The week-plan and timeline code in CompanySeite is hard to read because names don't say what values mean or don't follow the class's conventions. Rename things so each name matches its meaning and the class's naming style. Nothing the user sees should change.

The week-plan header counts rows with a non-empty name as employees, which excludes the open-trips row, and counts orders whose Status is not "gefahren" as duties. The row's name member should use the same capitalised style as the other members. I have to rename it to Name together with the row's definition, so the count still reads the same member. StrahlSpanne's return tuple is named (von, bis), the same names as the locals it takes from Spanne. But spans starting before StrahlAb are shifted by 1440 minutes, so the values it returns are positions on the ray, not start and end times. Calling them links and rechts stops a reader from mixing the two up.

Callers that deconstruct the result are unaffected. Any caller that reads .von or .bis by name will no longer compile and needs updating, so I still have to check every use of StrahlSpanne. A regression check should confirm the info text gives the same employee and duty counts, and that spans starting before StrahlAb still come back shifted by a day.